Three defects on this screen. The main panel grows twice as much as intended and Save sits too low, because the layout adjustment runs twice. Saving with the keyboard shortcut can drop the edit still open in the details grid. Select All flips each row's tick instead of matching its own state. Layout, shortcut saves and Select All should all behave predictably.

In setup, FormNavigation.EnableEditing runs twice, and so does the block that moves pnlMain to pnlSearch.Top, adds 30 to its height and moves btnSave down 30. The position assignment is harmless the second time, but the height and Save offsets add up to 60. I drop the first copy and keep the second, which probably also moves Cancel. I update the comment to say that Save and Cancel both move down. Hiding btnExit still sends FunctionToAccessKeys to its Cancel branch. For the save shortcut, when btnSave is enabled the handler calls btnSave_Click directly. If a grdDetails cell is still being edited, that value is not committed yet, so the save misses it. Calling grdDetails.EndEdit() first commits it. I put the call only in the shortcut path.

In the Select All handler, each row's column-0 checkbox is inverted, so with mixed ticks the result is still mixed and does not follow the box. Setting each cell to chkSekectAll.Checked makes every row match. A null value now follows the box too. The cast still assumes column 0 is the checkbox column. Tests should check that the panel and Save move by 30 only, that a shortcut save keeps an uncommitted grid edit, and that Select All gives uniform ticks from a mixed start.